Device uptime shows a stray comma: an uptime such as "5 days, 13:11" is displayed as "5 D ,13:11" rather than "5 D 13:11". It should read cleanly, with no comma. Separately, asking for the text between two markers when the left marker is not in the string returns a meaningless slice. It should return an empty result, so callers can tell nothing was found.

Uptime_To_Minutes drops double spaces and turns "days" and then "day" into "D". It handles the "min" and other forms, then strips every space and puts one space on each side of "D". The comma after the day count is never touched, so it ends up next to the time: "5 D ,13:11". The cleanest fix is to drop commas in the same normalising step, before the unit words are swapped. That way the branches below all work on comma-free text. Stripping the comma only in the return would leave the intermediate parsing seeing it. I'm assuming the device output uses a comma only after the days. The comment on the return line, which says the comma is kept, has to be rewritten to match.

In Between, a missing leftstr makes IndexOf return -1. The search then starts at leftstr.Length - 1, so the result is text from an arbitrary spot. I'll check for the left marker first and return "" when it is absent. An empty leftstr still gives IndexOf 0, so it is unaffected. Tests should cover "5 days, 13:11" giving "5 D 13:11", a singular "1 day, ..." form, a minutes-only uptime, and Between with an absent left marker returning "".